Many files in the task-guide definitions and the surrounding task-management server code carry using directives that nothing in them uses anymore. This clutters the headers, produces IDE warnings and hides each file's real dependencies. Remove the dead imports without changing behaviour.

This definitions file imports namespaces such as PortalRecord, TaskManagement.Data, ErrorHandling, the Query namespaces, TaskGuideEvaluation with its SwitchUtil, and PortalDataCache. None of them appears to be referenced in the body, probably because they are left over from earlier refactors. I keep the imports the file plausibly needs: Expressions, TaskGuideValidating, the common TaskManagement namespace, Fields, Utility and the UIRules utility namespace. The other definition files and the wider task-management server files have the same leftovers, so I clean them in the same pass instead of one file at a time.

The main risk is extension methods or type names that resolve only through a removed namespace. The code would then fail to compile, or worse, an overload could silently bind to a different method. I'll rely on the compiler's unused-import analysis rather than grepping. The `#if !SILVERLIGHT && !NG` blocks need care, because an import can look unused in one configuration and be needed in another. The check is that every build configuration still compiles and the existing tests pass unchanged.